Robot coin prices in the workshop should stay pinned to the highest mine power the player has reached. After a restart the game forgets that high point, and prices drop back. The peak should survive restarts so pricing stays consistent, and a test should cover this.

In RobotProfile, CardRecorder.max_power is raised whenever a robot's power exceeds it, but it only lives in memory. After a restart it starts from whatever default CardRecorder gives it, probably zero, until a robot is seen again. Anything that reads it, such as coin pricing, drifts in the meantime. I want to store the value in Database under "max_power" whenever it goes up, and read it back in Awake with a default of 0. A save at startup would be the other option. I prefer loading in Awake because that is where the profile already saves its state, such as the robot level.

The new workshop test goes through Steps.Working(3), discards a robot, returns, adds coins and buys eight slots. It then taps the Robot1 coin nine times. The eighth purchase passes 200 and pins the price at 8 × 16. The test asserts that the price reads 128 and that Database has the "dlt" key.